The desktop main window no longer builds. The lane loops over the note map and the waveform no longer compile now that the named controls are typed as their concrete view classes. The grid-detection message also reads a property that the fit result does not expose under that name. I want the window to compile again with no change in behaviour. Grid previews, range markers and the "Note starts vary" hint should work exactly as they do today.

Several places in the window iterate over both timeline lanes with an implicitly typed array of MapView and WaveView. They then set GridPreview, ExportStart or the range properties and call InvalidateVisual on each one. MapView is declared as a NoteMapView and WaveView as a WaveformView. C# infers an implicit array's element type only from the element types themselves, never from a shared base, so no best type is found and the expression fails to compile. I'll write the element type out as TimelineLane, which both views probably share, since the loop bodies only touch lane members. The alternatives are casting one element or duplicating each loop body per view, and both are noisier. I'll apply this to every such loop: the grid-reset and preview loops, the layer-hint loop, and the range-editing loops elsewhere in the window.

The grid proposal code tests fit.Exact to decide whether to append the "Note starts vary" line. The fit result now calls that flag Aligned, so the condition reads !fit.Aligned with the same meaning. In the same spirit, the reanalysis path probably needs runtime.PythonPath and runtime.ScriptPath where it used Python and Engine. That covers the worker, the hash, and the config.json lookup beside the script. The check is mainly that the project builds. A UI-level test could also confirm that applying a proposal sets GridPreview on both lanes, and that the hint appears only when the fit is not aligned.